The map-building and scoring code is cluttered with conversions that add nothing: spawned enemies are cast to the type they already have, an index starts from a sum written as "0 + 1", and the completion percentage casts a value that is already divided in floating point. These make the code harder to read and suggest conversions are needed when they are not. I want this file, and similar spots in the player and ball code, tidied so the intent is plain, while spawning, collision pairing and the displayed completion percentage behave exactly as they do today.

Where BaseMap spawns Balls, BallsHeavy, Harvester and BallsBomba, each Instantiate result is followed by an "as" cast to the component type. The prefab fields Enemy, EnemyH, EnemyHarvester and EnemyB are probably declared with those same component types, so the generic Instantiate already returns that type and the cast is a no-op. I still need to check each field's declared type: if any is a base type, dropping the cast changes what var infers and the following member accesses (CollisionID, brickMat, InitOldPos, InitMaterial) would fail to compile. That is a better failure than the current one, where a mismatched "as" silently yields null and only fails at runtime.

The pair loop starts its inner index at sl, written as "0 + 1"; writing 1 says the same thing, and the comment about testing each pair once after the outer one still fits. In the percentage, "100.0f * Persent" is already a float, so dividing by targetPersent is floating-point division whether or not it is cast first; the cast to float adds nothing. The comment's example, 75% filled showing 100% and 80% showing about 106.7%, still holds, and the ">= 100.0f" check that sets isLevelCompl is untouched. I considered reworking the percentage calculation more broadly, but the goal is readability without any behavior change, so I only strip what is redundant.

The same cleanup applies in Player, where Lifes is compared against "(int)0", and in Balls, where integer grid coordinates are cast to float before assignment to float locals and tag is converted with ToString although it is already a string. A test should pin down that every enemy kind still spawns with the expected CollisionID and material, that each enemy pair is still checked once, and that a 75% fill still reads as 100% and completes the level.